GameDataManager keeps two puzzle fields whose names differ only by a leading underscore. One is the running count and the other is the fixed number of pieces needed. That makes the bonus-unlock check and the pieces-left calculation easy to misread or break. The fixed total needs a name that clearly says it is the goal.

Right now `puzzleCount` is the number of pieces collected, and `addPuzzle` increments it. `_puzzleCount`, set to 5, is the number required. `addPuzzle` unlocks the bonus when the two are equal, and `getPuzzleLeaves` returns the required number minus the collected one. The code works, but in `puzzleCount == _puzzleCount` one typo in an underscore swaps the meanings, and nothing in either name says which is the target.

I'm renaming the constant-like field to `_puzzleTotal` rather than renaming the counter. Both are private, but the counter is the one that changes, and a total is the clearer label for the fixed side. Only the declaration and its two uses change. The `==` check, the subtraction, the doc comment's example and the behaviour it notes (the value going negative once more than five are added) all stay the same. A test should pin down that the bonus unlocks on exactly the fifth `addPuzzle` and that `getPuzzleLeaves` still returns 3 after two pieces.